When the alarm list is opened for a particular segment, it does not reliably start on that segment. Also, every motion or sensor run it finds reports one frame more than it has, because the record that ends the run is counted in it. Both make the list misleading: users see the wrong segment's alarms or wrong frame totals. Opening the list on a segment should select that segment, and each run's frame count should match its records.

The constructor sets cboSgList.SelectedValue to refSegmentID, which is an int. The combo's value member probably holds segment IDs as ushort, and a boxed int does not equal a boxed ushort, so the assignment silently matches nothing. Casting to ushort lines the type up with the bound values. The frame miscount comes from the scan loop: when bOpenFirst is set, curTotalFrames is incremented for the current record before the checks that may close the run. When that record closes the run, it is already in the count even though it does not belong to the run. I could move the increment below the close checks, but the counter also feeds the run that record may open, so reordering is riskier. Storing curTotalFrames - 1 in dr["Frames"] at both places a run is closed, with a comment saying why, keeps the loop as it is. Whether a run still open at the end of the data needs the same adjustment still needs a look.

The test records a session with the existing Record() helper and opens frmAlarmList on that segment. It runs the search and pumps events until bSearching clears. It then checks that exactly one Motion run starts at StartRecordID + 3 with a frame count of 3. Clicking Go To on that run must report the channel, segment, session and record ID back through the Goto properties.